The Facebook sharing code in FBHolder builds its text in roundabout ways. The feed link and caption are wrapped in single-argument string.Concat calls. Each app-request message appends a formatted score with newMessage.ToString() + "", a conversion and an empty concatenation that do nothing. The GameManager UI has the same habit of prefixing "" to strings already formatted. This noise makes the sharing and score-display code harder to read and to keep consistent. The wanted result is plainer string handling with exactly the same text shown to users and sent to Facebook.

Today ShareGameWithFriends passes string.Concat of one literal as both link and linkCaption to FB.Feed. A one-argument Concat just returns that string. The four AppRequest messages format a best time or distance into newMessage. For the race and hurdles times that is string.Format with "{0:00}:{1:00}:{2:000}" over minutes, seconds and milliseconds. For javelarm and head shot it is System.Math.Round(best, 2) + "m". Each message then adds (newMessage.ToString() + "") to a fixed sentence. newMessage is already a string in every case, so ToString returns it unchanged and the empty concatenation adds nothing. Nothing is broken; the code only looks as if it is doing a conversion it doesn't need.

I'll pass the literals directly and concatenate newMessage as is. I considered switching the messages to string.Format or interpolation as well. That would change more than the redundancy and makes the diff harder to check for identical output, so I'm keeping plain +. A null edge case does not arise: newMessage is always assigned from string.Format or from a non-null concatenation before it is used. The resulting strings are character-for-character the same. That includes the existing wording such as "an funny" and "Succesfully", which I'm leaving alone because this is not a copy edit.

The same pattern lives in GameManager. raceTime.text and bestRaceTimeText.text are set to "" + answer, and answer is probably already a formatted string, so I'll assign it directly there too, in the race and hurdles branches alike. Before that, I still need to confirm that answer is declared as a string at each site, because dropping "" from a non-string would stop it compiling. A test, if any, should check that each share or request message and each best-time label reads the same as before for a sample time and distance.